When the app is started by a protocol command, no main window exists. So a database error dialog, or a dialog raised while a command is handled, has no window to attach to, and it fails instead of showing its message. Such errors should still reach the user as a visible dialog.

Today the database exception handler in App calls MainWindow.InitializeWithWindow on the MessageDialog, then awaits ShowAsync, then calls Current.Exit. A utility class does the same through ((App)Application.Current).MainWindow!. Both assume MainWindow has been set. Protocol commands run without a window, so on that path MainWindow is probably null and the dialog never shows. I could null-check at each call site and skip the dialog, but then the error is lost silently. Creating the window ad hoc at each site would duplicate code. Instead I'll put one public method on App that creates and activates a MainWindow only when none exists and returns it, and have both call sites use it.

An existing window must be reused, not replaced. The database path still exits after the dialog closes. I should look for other direct MainWindow dialog uses. A test should check that a second call returns the same instance, and that the first call creates the window when MainWindow is null.